The bookmark component in the AxIPDFEDITORLib wrapper has no typed handler delegates for its change, change-position and remove events. Without them, the wrapper cannot expose those events to .NET code the way it already does for the form manager. Add the handler types so bookmark notifications can be subscribed to normally.

The form manager side already follows a fixed pattern. Its sink builds an argument object for each notification and raises it on the parent, passing the parent as sender. For bookmarks, the handler delegate types are missing, so any event declaration or raise method built on them would not compile. I'm adding three delegates to the AxIPDFEDITORLib namespace: _IPDFEditorDocumentBookmarksEvents_ChangeEventHandler, _IPDFEditorDocumentBookmarksEvents_ChangePositionEventHandler and _IPDFEditorDocumentBookmarksEvents_RemoveEventHandler. Each takes (object sender, matching event-args class), so the naming and shape match the form manager events and the existing conventions stay consistent.

The argument classes these delegates refer to probably need to exist or be added elsewhere, and I still need to check that. I also need to look at the bookmark host class and whatever sink wires up those events. A test should confirm that subscribing to each bookmark event compiles and that raising it passes the expected sender and argument object.